Two spots in RecordData are harder to read than they need to be. The new-game setup converts the test-stage number into a throwaway week number and back into a flag. The knowhow-bonus loop has a cast that does nothing. Simplify both without changing behaviour.

In the new-game path, curWeekNum is 0 when testStageNum is 1 and 1 otherwise. It is then turned back into a boolean for MakeCurThemeInfo (false for 0, true otherwise) and never used again. So the argument is just testStageNum != 1, and I pass that directly. The nearby comment already says that 1 is a normal start and any other value runs the test inits, so the comparison matches it. The order stays the same: the theme progress init first, then MakeCurThemeInfo, then the skill lists that depend on curThemeInfo.

In the loop over purchaseInfoForKnowhowBonus, the value is cast to byte before it is assigned to tKhPcLv. I expect the dictionary's value type already matches tKhPcLv, which would make the cast dead weight. I still need to check both declarations before dropping it. If the value type were wider, removing the cast would either fail to compile or change how values are truncated. The check against 2 and the increment stay as they are. A test should confirm that a normal start (stage 1) skips the test inits and any other stage number runs them.